The cell-drawing loop in this control leaks GDI handles. Every paint creates a new brush for each cell and never disposes it. With many cells or frequent repaints, handle usage keeps growing, which can exhaust GDI resources or cause rendering failures. Drawing should release its resources promptly.

For each of the fCellsCount cells, the painting loop builds a SolidBrush from vi.GetCellColor(i) and passes it straight into info.Graphics.FillRectangle. It never keeps a reference, so the brush is never disposed. SolidBrush wraps an unmanaged GDI+ object. Until the finalizer runs, every paint leaves one undisposed brush per cell, and under frequent invalidation these pile up. The fix is to bind the brush to a local inside a using block around the FillRectangle call. That disposes it right after the fill, and the fill-then-border order stays the same.

I could cache brushes per colour or use the paint cache's brush helpers, but the colour can differ per cell and per paint. A cache would bring lifetime and invalidation questions I don't need for this. A scoped using is the smallest correct change. The BorderObjectInfoArgs passed to CellBorderPainter.DrawObject is also created per cell. It probably holds no unmanaged handle, but that still needs a look. To test this, repaint many times and check that the process's GDI object count stays flat.